Orders that have no tenant ID are logged and skipped on every upload pass, but their error count never changes. They keep their place in the upload order and never fall behind valid orders. They should be counted as failed attempts, so they move later in the sort while staying pending.

Right now, inside the foreach over list, an order whose TenantId is null or whitespace gets an error log with its serialized contents and then a continue. UploadErrors is never touched, so that order keeps its position in the sort and is retried ahead of others on every pass. I want it handled like any other failed upload: increment order.UploadErrors and persist the order. It still gets skipped and stays pending. I am not deleting or marking the order, because the tenant might be filled in later.

For the persist step I'll reuse OrderBusiness.Instance.Update. I'll wrap it in lock (_lock), since other saves in this task probably run under that lock too. The comment above the check needs to be rewritten to match the new behavior. A test should load an order with a blank TenantId and check four things: UploadErrors goes up by one, the order is saved, it is not uploaded, and the other orders in the list are still processed.